In the nested enumerator wrappers inside UserData, every null check on a native pointer is written as a comparison against (IntPtr)IntPtr.Zero. The cast is a no-op, because IntPtr.Zero is already an IntPtr. It adds noise to code that is already dense with pointer arithmetic, and it can make readers think some conversion is going on. These pointer-to-null checks should be written plainly as comparisons with IntPtr.Zero, consistently across the enumerator types. Behaviour must stay exactly the same: zero still maps to null, and any other pointer still resolves through the object pool.

Each of the wrapper members in InputActionEnumerator3 follows the same pattern. The two Current getters, the two GetEnumerator methods, and the StoredAction getter all get a raw IntPtr, either from il2cpp_runtime_invoke or by reading a field at an offset from the object pointer. Each then checks whether that pointer equals (IntPtr)IntPtr.Zero. If it does, the member returns null. If not, it asks Il2CppObjectPool.Get for the managed wrapper of the matching type. The cast in that check converts an IntPtr to IntPtr, so it does nothing at runtime and nothing for the compiler. It is purely visual clutter.

The cause is only in how the comparison is written, not in what it does. Once the cast is gone, the expression compares the same two values with the same IntPtr equality operator. So the returned value for a zero pointer (null) and for a non-zero pointer (the pooled wrapper) stays identical. I want to be sure I am not touching anything next to it. The `exc` initialisation already uses plain IntPtr.Zero. The Il2CppException.RaiseExceptionIfNecessary calls, the method-info pointers, and the generic arguments to Il2CppObjectPool.Get all stay as they are.

I considered a broader cleanup. One option is to pull the repeated "zero means null, otherwise pool lookup" expression into a helper. Another is to switch to a pattern such as checking `== default`. Both would change more surface area than this needs, and a helper would be a new abstraction spread across many generated-looking members. Dropping the redundant cast keeps each line recognisable and the edit trivially reviewable. It also stays consistent with how `exc` is already initialised.

The same redundant cast appears in the InputCategoryEnumerator2 Target getter, which lives in another file of the UserData partial class. I am cleaning that one up at the same time so the enumerator types read the same way. Other members of UserData or sibling wrappers probably use the same pattern too, and a search for "(IntPtr)IntPtr.Zero" across the project still needs a look to decide whether to sweep them now or leave them. I will leave the setters alone here: I am not checking or changing their pointer handling.

There are no real edge cases, because the semantics are unchanged. One thing I do want to keep in mind: the StoredAction getter dereferences the object pointer plus the field offset before the null check. Removing the cast does not alter that read or its ordering. It only affects the comparison after the pointer has been loaded.

For tests, what matters is that behaviour is pinned down, not the syntax. A test should confirm that Current, both GetEnumerator overloads, and StoredAction still return null when the underlying native pointer is zero. It should also confirm they return a wrapper of the right type from the pool when it is non-zero. If existing tests already exercise these enumerators against a live runtime, a clean build plus those passing is enough confidence. Otherwise, a compile check is realistically the main guard, since the expression is equivalent by construction.